When I add a manual check point (state NEW) to a checklist assignment, the parent item lookup goes by the wrong id. A real check point can be rejected as not found, and an unknown one can slip through. The check should find the item's own row, refuse unknown check points with the "not found" message, and let valid ones proceed to the duplicate-description check.

Right now, for a manual assignment with a description, the code builds a CHECKLIST_ITEM_ID parameter but fills it with CHECKLIST_ASSIGN_ID. It then asks oDBManager.GetFieldValue for PARENT_ITEM_ID from CHECKLIST_ASSIGNMENT_DTL. The comment even admits the assignment id is used as the item id. So the lookup matches a detail row only when an assignment id happens to equal some item id. The -1 "not found" result, which adds message 3 of CHECKLIST_ASSIGNMENT, then depends on chance and not on whether the check point exists. The fix is to pass oChkPointManualAssgn[i].CHECKLIST_ITEM_ID, since that is the key the filter names. I'll also rewrite the comment so it states only the -1 meaning.

Nothing else here should need to change. The parameter name, table and field stay the same. Tests should cover two cases. First, an existing item whose sibling under the same parent already has the description is refused as "already in the checklist assignment". Second, a NEW request for a nonexistent item id such as 999999999 gets exactly "The check point was not found in the checklist assignment."